The workbook's layout metrics are exposed under unclear names: bexf, bexd and bexe. Code that turns column widths and row heights into track positions is hard to read or check, because nothing says what each value means. These members should get descriptive names that match their roles: the max digit width, the horizontal scale and the vertical scale. Positioning results must not change.

In ClipTrack, the StartIndex setter computes StartTicks from the summed bdfx column values. It adds Truncate(128 / bexf), divides by 256, then multiplies by bexf and bexd. The proportional start getter multiplies the summed chzw values by bexe and divides by 20, and the setter reverses that with bexe. From how they are used, bexf is probably the maximum digit width in pixels, bexd the horizontal pixel scale and bexe the vertical scale. I am giving them those names, MaxDigitWidth, HorizontalScale and VerticalScale, on the workbook. The same naming pass probably also renames Culture to Locale elsewhere.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the truncation, the 256 and 20 divisors, and the uint math in the getter, where num * VerticalScale / 20u still uses integer division. I am not touching bdfx or chzw here. Every other reader of these workbook members still needs a look so the build compiles. A test should pin down StartTicks and the proportional start value for fixed column widths. Using max digit width 7, where the added term is 18, gives the same numbers before and after.